The private helper in MemberAccessView that toggles the confirm and cancel buttons is misspelled as "showComfirm". This makes the code harder to search and read. Please rename it to the correct spelling and update every place in the class that calls it. Behaviour must not change, and the public click handlers and fields that Unity inspector wiring may rely on must be left as they are.

The helper showComfirm takes an isShow flag that defaults to true and sets btnComfirm.active and btnCancel.active from it. It is called from OnEnable with false, from each of the four appoint and quit handlers with true after they set sumbitType, from OnClickCancel with false, and inside OnClickComfirm with false after the APPOINT_PLAYER notification is sent. That last call sits inside the branch that runs only when something was ticked, as the comment there says. The helper is private and non-public, so renaming it to showConfirm only affects call sites in this class. Every call passes the same argument as before, so each one keeps its behaviour, including the case where nothing is ticked and the confirm state stays open.

I am deliberately not renaming OnClickComfirm, btnComfirm or sumbitType, even though they have similar spelling problems. OnClickComfirm is public and is probably bound to a button in the scene or prefab by method name. btnComfirm is likely a serialized field, so renaming it could break inspector references. Fixing those belongs in a separate, more careful change. There is no test to write beyond confirming that the class compiles and that the confirm and cancel buttons still show and hide as before when each handler is clicked.